The audio splitter form misbehaves in several places. If the saved options have an empty destination path, loading them throws, and the two Events settings after it are never applied. If a part has a non-numeric track number, tagging for that part stops partway and the ID3 tags are never written. When a split run fails, the Split button stays disabled, so the form has to be reopened before trying again. The parts combo box also rejects Backspace, so a typed value cannot be corrected. Each of these should just work.

When the options load, the code takes the DestinationPath value and checks its last character with Substring(Length - 1, 1) to decide whether to add a trailing backslash. With an empty string that call throws. The catch then skips everything after it, including the two Events settings. An empty path should simply stay empty. I guard the check with a non-empty test rather than forcing a backslash onto nothing, because a lone "\\" would look like a real path. The same guard is probably needed in the sibling forms that load options the same way, and I'll apply it there as well.

In the tagging block, uint.Parse on the TagNum value throws for empty or non-numeric text. Title and comment are already set at that point, but album, artists, year and the SetID3Tags call are skipped. I switch to uint.TryParse and fall back to 0, meaning no track number, so the rest of the tags are still written. A value too large for uint also goes to 0, which seems reasonable. Values with a leading "+" or surrounding spaces may still parse, depending on TryParse's defaults.

The outer catch only logs the exception. The converter stays alive and cmdSplit stays disabled, so the user can't start another run. I release the converter in that catch, guarding for null because the failure may happen before it is created, then null the field and re-enable cmdSplit. The join and convert forms have the same catch shape, and I'll give them the same cleanup with their own buttons. I still need to check that nothing else, such as a completion handler, also disposes the converter and could then act on a null field.

cboParts_KeyPress marks every non-digit key as handled, and that includes Backspace. Allowing char.IsControl alongside digits lets Backspace through and keeps letters out. Pasted text can still bypass the filter. Tests should cover four things: loading options with an empty DestinationPath keeps it empty and still applies the Events settings, a non-numeric track gives TagTrack 0 with the other tags written, a failed run re-enables cmdSplit, and Backspace is accepted in cboParts.